When a new member is added on product 18, the insert result does not come back as the newly created member. For product 18 the stored procedure returns the member row in its second result table, the same shape as products 4, 19, 21 and 29. Product 18 should get the inserted member's data, such as its card id, back on a successful insert, just as those products do.

In VipInfoBI, the product-specific handling for inserting a member switches on SystemSetConfigHelper.Current.SystemSetModel.Product.Code. Codes "4", "19", "21" and "29" share one branch. The comment on "4" even says it needs the same special card-number handling as 18, yet "18" is not one of the cases. So product 18 probably falls into the default path, which likely reads the response differently and misses the member row in the second table. The smallest fix is to add "18" as another label on that shared branch. Building a separate branch for 18 would only copy the same logic, and the comment already treats the two as alike.

A test in this file should pin this down. It sets Product.Code to "18" and stubs ma_pr_insert_vip_info with two resultsets: the first holds Ret "1", the second holds a row with CardId "C18" and VipName "Ann". It then calls InsertVipInfo with an InsertVipInfoReq and asserts that the result succeeds and that Data, read as a JObject, has CardId "C18". That needs extra usings for the VipInfo business namespace, the MerchantAssistant2 request DTO and Newtonsoft's JObject. The other product codes are unaffected because their case labels stay the same.